Two problems on the product search flow. First, after opening a product's detail page, closing the photo popup and pressing back, the search page should stay put and still list the product. Today a leftover scanned barcode can send the user straight back into the product page when the search page reappears. Second, moving the zoom slider on the barcode scan page should zoom the camera.

The search page probably reads Common_Datas.Selected_Barcode when it appears, so it can look up whatever the scan page captured. Nothing clears that value once the product detail page has opened. So when the user backs out of Selected_Product, or the search page is shown again for any reason, it sees the same barcode and navigates again. The cleanest fix is to clear Selected_Barcode to an empty string in the Selected_Product constructor. At that point the barcode has been used, and clearing it there covers every way of arriving at the detail page. I won't change the search page's appearing logic, because a real new scan must still trigger navigation. For the scan page, I need to confirm the slider named ZoomSlider is bound to the CameraView's Zoom property, so that its value reaches the camera.

The detail test should check three things. Back closes the photo popup first. A second back lands on Search_Product with "1) {brand} 티셔츠" still listed. A further "show", which probably re-raises appearing, leaves the user on Search_Product. The scan test should add "type ZoomSlider 0.8" and assert that camera.Zoom is 0.8f, together with the front camera and torch state it already checks.